When several messages or attachments are opened at the same time, the shared record of items already being opened can be read and changed from different threads at once. This can throw or corrupt the record. Tracking must stay correct under concurrent opens.

Today, whether or not a document has been activated in the right application, both the message path and the attachment path call Remove on alreadyOpenedMessages. They do this with the key (or alreadyOpenedKey) that was used to mark the item as in progress. Opens can run concurrently, so adds and removes on that collection can overlap. A plain set is not safe under that.

I want alreadyOpenedMessages to become a concurrent set from the ConcurrentCollections package, which is why that package is imported. Its removal method is TryRemove, and both call sites switch to it. I ignore the return value because a key that is already gone is harmless here. A ConcurrentDictionary with dummy values would also work, but it is clumsier. A lock would have to wrap every access, and one missed site would bring the bug back.

Wherever the key is first checked and added, the check and the add should probably become one atomic add. Otherwise two threads can still both pass the check, so that code still needs a look. The same file also gains an import for the FileNameNormalization alias.

A test should open the same item from several threads and confirm it is activated only once. It should also confirm the key is released afterwards, so that opening the item again works.